The scene test harness applies each typed touch or key at once, outside any frame, before the frame it runs. In Unity, input reaches the scripts through the EventSystem during a frame's Update. Because of this gap, the tests measure behaviour the game never shows. Walking for one second covers more ground than it should, and effects such as crouching, aiming, looking or jumping count as done in the same step as the input. Typed lines should reach the scripts inside the next frame, as real input does, and the player tests should check what the game actually does with that timing.

Right now Game.Do runs the switch over the typed words right away. It calls Tap on a button or moves a stick, then runs the frames: one for an input line, or the wait's seconds divided by FrameTime. So the handler has already changed state before any Update in that frame runs. A "move 0 100" followed by "wait 1" lets the player walk for the input line's own frame plus the whole second. That is probably why the walk tests expect 6.2 and not 6. The try/catch also turns any exception into a logged error, so a broken line fails quietly.

I want the touch to be handed over inside the frame. I'll add a small EventSystem component that holds one pending action and invokes it in its Update, then clears it. The harness creates it last in the scene, so it probably updates after the player in that frame, much as Unity's input module would. A wait line that parses as a number only sets the frame count. Every other line becomes the pending touch. I could keep the immediate call and just change the expected numbers, but that would only hide the order problem. The player tests need fixing too. Both walk tests should now expect 6. Crouch, aim, look and jump each need a short "wait 0.1" before anything reacts, because the camera follow points, the camera's yaw and the WallClimb state now appear a frame or more after the input frame.

Dropping the try/catch means exceptions in a touch now come out of the frame instead of the log. I still need to check whether Application.RunFrame reports them or swallows them. The tests should pin the exact walk distance and that each slower mode still walks less. They should also check that the camera and climb results show only after the short wait.